The settings store accessors have opaque names: dxa reads integers, dxh writes numbers, dxe writes strings and dwy reads strings. The ranking/Elo code, the peer handshake, the stats export and the tests are hard to follow and easy to misuse. Calls should use descriptive names that say what type each one reads or writes. Behaviour must not change: same sections, keys, defaults and flags.

In the online-result path, a finished match computes the expected score from the stored "OnlineRanking"/"Elo" value and the opponent's "NW_Intern"/"OtherELO", each with a default of 1000. It then submits the adjusted rating along with "NbGame" plus one and "NbGiveUp". Every read goes through dxa with the trailing true argument. Nothing is wrong with the maths. The problem is that dxa reveals nothing about the store, and the same holds for dxh, dxe and dwy in PeerSync, the CCourt stats export and NetTests. I'm renaming them to GetInt, SetDouble, SetString and GetString. Those names match the observed use: dxa results are used as ints, and dxh takes doubles like -1.0.

I'm renaming the methods rather than wrapping them, so the old names don't linger alongside the new ones. Every call site has to move together, including the test helpers. I keep the arguments exactly as they are, including the trailing true, whose meaning still needs a look. The Elo formula and all defaults stay untouched. The existing quit-penalty test already pins down the values (1170, NbGiveUp 1, the Mana checksum, QuitPenalty reset to 0), so once the tests use the new names, passing them confirms the rename is purely mechanical.